In the network error dialog, pressing Yes runs the "no" callback and pressing No runs the "yes" callback. Callers therefore get the opposite of what the user chose, for example a retry when they cancelled. Each button should run its own callback.

The handler at line 112, which is probably OnYesHandler, closes the blocker and clears m_Parameter. It then invokes noHandler_left. The next handler, probably OnNoHandler, does the same but invokes yesOrOkHandler_right. The doc comments on Parameter describe this crossed wiring: yesOrOkHandler_right says it is invoked by OnNoHandler and OnCenterHandler, and noHandler_left says it is invoked by OnYesHandler. So the fields and the handlers are crossed. I still need to confirm which method each of the two bodies belongs to.

I could instead swap which UI button is bound to which method. But the field names already tie yes/ok to the right and no to the left, and callers fill in those fields by name. Fixing the two method bodies keeps all callers unchanged. I will leave OnCenterHandler alone and correct both doc comments so they match.

The null checks stay, and m_Parameter is still cleared before the callback runs, so a callback can reopen the blocker. A test should press Yes and press No, and check that each runs only its own callback, exactly once.